The CommonUI code for the magic-quartz display and the SP recovery loop still points at members that are no longer current. The quartz label refresh and the recovery sequence need to reach the right callbacks, so that quartz updates show and each recovery run gets its own timer state.

The quartz setter builds a MagicQuartz2Context, stores the value, and hands `context.RefreshMagicQuartz2Text20` to Access. RecoverySequence builds a TimerEnumerator by hand, sets Owner to this, and returns it. Other files in this pass are also moving to current member names and dropping hand-built enumerator classes. Examples are CreateListRoutine in ProfilePageMenu, which now returns qGetRequestImage, and several renamed request and handler members. So these two spots should follow the same pattern. The context's refresh method is now `RefreshQuartz2Label01`, and I point Access at that. For recovery, I have RecoverySequence return `RecoverPointsRoutine()` directly rather than keep a separate enumerator type alive.

The doc comment promises a fresh loop per start with no shared state between runs. Calling the iterator method on each call keeps that promise, because every call yields a new enumerator that is tied to this instance. I still need to check that RecoverPointsRoutine exists on CommonUI with the timer behaviour TimerEnumerator had. I also need to check that any remaining uses of TimerEnumerator or the old refresh name are gone. A test should set a quartz value and confirm the label updates. It should also start recovery twice and confirm the two runs do not share timer state.